Several items in the main window of the mail client do nothing when the user clicks them. Among them are the "インデックスの再作成(R)" menu item, "フォルダ作成(C)" and "フォルダ削除(F)". A user who picks one of these expects the index to be rebuilt, or a folder to be created under the selected folder or deleted, but nothing happens. Each of these items should do its job. Creating a folder should ask for a name and refuse names that cannot be used. It should leave the new folder in the tree and on disk, and it must still be there after a restart.

The form already has a handler for rebuilding the index, but it is wired only to インデックスの再作成ToolStripMenuItem. The second menu item, インデックスの再作成RToolStripMenuItem, raises Click and reaches no code. The simplest fix is to add that item to the existing Handles clause rather than copy the body. The same pattern probably applies to the other dead controls elsewhere on the form, such as the toolbar New button, the second Open item and the second Exit item. For deleting a folder there is probably already a DeleteFolder routine. I only need a click handler for フォルダ削除FToolStripMenuItem that calls it, but I should still check that it works from the current selection.

Creating a folder has no code at all, so I write a handler. It needs a selected node whose FullPath is not empty. Otherwise there is nowhere sensible to put the folder, and I say so and stop. I ask for the name with InputBox and treat an empty result as cancel. Invalid names get the same treatment as in treFolders_AfterLabelEdit: characters from Path.GetInvalidFileNameChars are refused, and so is a comma, because folders.txt stores each line as "path,flag" and a comma would break parsing. A name made only of spaces is refused too. If ROOTPATH plus the node path plus the name already exists, I report the clash instead of overwriting it.

I create the directory and an empty index.txt in it, because the mail list is read from index.txt when the folder is selected. Both steps go inside a Try, so that a failure on disk shows its message and leaves the tree untouched. Only after that succeeds do I add the node, expand the parent and call SaveFolderFile(False). The tree is rebuilt from folders.txt, so without that save the folder would vanish on restart.

Tests should start from the menu item itself, not call the routine directly. For create, they should check that the directory and index.txt exist, the node is there, and folders.txt lists it. They should also check that names with invalid characters or a comma, blank names and duplicate names are rejected and leave nothing behind. For rebuild, clicking the R item should rebuild index.txt for the current account the same way the existing item does.